When the device-changes API returns a response that cannot be parsed as JSON, the whole device sync step fails with an exception. I want a malformed or unexpected response to be logged and skipped, so that the rest of the sync keeps running.

Right now the code calls `APICallingMethod.GetAPI` with the site id, the stored last timestamp and the current time. It passes the result straight to `JsonConvert.DeserializeObject<ModifiedDeviceRoot>`. If the body is an error page, an HTML response or truncated text, Newtonsoft throws. That exception escapes before `GetMelvobexDevice` runs and before the existing `modifiedDeviceRoot != null` check. The null check already exists to cover "nothing usable came back", so the simplest fit is to start the variable as null and wrap only the deserialization in a try/catch. The catch logs through `EtLogs.WriteLine` with `FixStrings.TraceErrorString` and the method name. The existing branch then skips processing. I am not wrapping the API call itself, because the enclosing code probably already handles that, and that still needs a look.

A parse failure is now handled like an empty result. I still need to check whether anything after the null branch advances the stored last-call timestamp. If it does, changes from that window could be lost. A test should feed a non-JSON response and assert that no exception escapes, an error is logged and no device updates happen.